The Controller class has some noise that makes it harder to read than it needs to be. When it instantiates the start section, the road sections and the player prefabs, every result is cast to GameObject twice. The notification handler that credits money also spreads a simple read–add–write across a throwaway boolean named `d` and two locals with unclear names. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same objects get loaded and named, and the same money gets credited and saved.

In the startup code, each prefab is loaded with `Resources.Load(...) as GameObject`, passed to `Instantiate`, and then cast `as GameObject` again. This happens for `sectionStart`, for each `section_N` in the section loop, and for each `playerN` in the player loop. Since the argument is already a GameObject, the generic `Instantiate` returns a GameObject, so the outer cast does nothing. I drop it in all three places and leave the inner `as GameObject` on the `Resources.Load` result, since that cast is what picks the typed overload. Naming, positioning and adding the players to `ShopControllerPlayers.list_Players` stay as they are.

In `HandleNotification`, the guard is stored in a local `d` and then tested. I put the condition straight into the `if`. Its null check still comes before `ContainsKey`, so a null `additionalData` still skips the block. Inside the loop, `text2` and `num` only carry a value from one line to the next. I fold them into one `PlayerPrefs.SetInt("money", PlayerPrefs.GetInt("money") + int.Parse(pair.Value.ToString()))` call. The read happens inside the loop, so each pair still adds to the total left by the previous one, and `PlayerPrefs.Save()` still runs once per pair.

I keep the existing behaviour here, including that the loop goes over every entry, not just `money`. Changing that is a separate decision, and folding it into a readability cleanup would hide it. A test should check three things: a notification whose only key is `money` adds its value to the stored `money`; null data leaves the total unchanged; and data without a `money` key leaves it unchanged. Loading at startup should still produce the same named section and player objects.